Tutorial timing and camera data break on devices whose system locale uses a comma as the decimal separator, such as German or French. Values like "1.5" in the tutorial step parameters and start/end conditions are parsed using the current culture. This can throw, silently fail, or produce wrong numbers, so delays, camera move durations and position offsets come out wrong or the tutorial stops. Decimal values in the tutorial data should be read the same way on every device, whatever the user's regional settings, so that tutorials behave the same for all players.

The tutorial code reads numbers from string fields in several places. The start and end conditions of type seconds pass m_val to float.Parse and feed the result to WaitForSeconds. The camera-move step parses m_Params[0] as the duration before starting MoveCameraPos. The position-update path chains three float.TryParse calls on m_Params[1..3] to build extraOffsetVec. All of these overloads use the thread's current culture. The data is authored with a period as the decimal separator. On a comma-decimal locale, float.Parse can throw FormatException for "1.5", which would probably kill the coroutine or event handler. In some cultures it may instead read the period as a group separator, which gives a wildly wrong value. TryParse either returns false, so the offset silently stays unset, or reads the period as a group separator in the same way.

I'm passing CultureInfo.InvariantCulture explicitly at each call site. Setting the thread culture globally at startup would also work, but it would change formatting across the whole app, including UI text shown to players. Local, explicit parsing keeps the fix contained. TryParse has no overload that takes only a provider, so those calls also need NumberStyles.Float. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That fits config data. The Parse calls keep their default styles and only gain the provider. Other places in the project that parse tutorial or table data probably have the same problem and still need a check.

A test should run these paths with CurrentCulture set to de-DE. It should check that "0.5" yields half-second waits and durations, and that offset strings like "1.5", "-2.25", "0" produce the expected vector instead of leaving it unset.